Today every data-access class that reads a value out of a request body borrows a helper that sits inside ProductHierarchyDAL. The scheme, combo, category, location, vehicle, member scheme, scheme setting and discount schedule code all reach into the product hierarchy class just to parse their input. That ties unrelated classes to it and hides a shared piece of plumbing. The wanted result is that reading a value from a body, in either the { data: { name } } shape or the bare { name } shape, lives in one neutral place. It must behave exactly as it does now, for every caller.

ProductHierarchyDAL holds an internal static Value(queryObj, name) helper. It wraps a null body as an empty JObject, or builds one with JObject.FromObject. It uses the "data" child if that is an object and the body itself if not. It then returns the named property, matched case-insensitively, as a string. In this file the scheme search reads SchemeName, SchemeType, MCODE and STATUS through it, and the two combo queries read ComboId. Many other DALs call it the same way, which only works because it is internal and lives on a class they have no other link to.

I am moving it to a small static RequestBody class in ERPServer.DataAccess and keeping the name Value. Each call site then changes by only its prefix. The logic has to move over unchanged: null input gives null, "data" is preferred, and name matching ignores case. The search filter's IsNullOrEmpty checks and the int.Parse(... ?? "0") in ProductHierarchyDAL rely on missing keys coming back as null. ProductHierarchyDAL loses the helper and its Newtonsoft.Json.Linq using, and its own unqualified calls become RequestBody.Value. I could have made the helper an extension method on object, but a plain static call keeps each edit mechanical and easy to review. After the move, a project-wide search for ProductHierarchyDAL.Value should come back empty, since the old member will no longer exist.

Tests should cover the helper directly. It should return a value from a wrapped body and from a bare body, ignore case in the key, and give null for a missing key or a null queryObj. One open question is a "data" key that holds a non-object: it should fall back to the outer body, and a test should cover that. A smoke test of getScheme-style searches would confirm that the filters still apply.